GetIvaTasaByFecha picks the wrong VAT rate, or throws, when the server runs under a culture that does not read "30/12/1899" as day/month/year. The sentinel "open" period date must mean the same thing on every machine, so rate lookups behave identically whatever the regional settings.

Today GetIvaTasaByFecha builds its sentinel fechaNula with Convert.ToDateTime("30/12/1899"), which parses according to the current culture. Under a month-first culture there is no month 30, so the parse probably throws a FormatException before the query even runs. Even where it parses, the meaning of the string depends on regional settings. So the sentinel that marks a PeriodoDesde or PeriodoHasta bound as open is fragile. I want 30 December 1899 fixed in code regardless of culture.

I could pass CultureInfo.InvariantCulture, or use ParseExact with a format string. But constructing new DateTime(1899, 12, 30) is simpler and needs no parsing at all. The query itself stays as it is: both bounds inclusive, null or the sentinel treated as open, SingleOrDefaultAsync still throwing on overlapping periods. I'll update the comment to match. A test should run the lookup under a month-first culture such as en-US and under a day-first one. It should check that a rate whose bound equals the sentinel is matched as open-ended in both.